The shared library modules are referenced inconsistently across the solution. Some files import them under a `torriRia` root namespace and others under `modelViewerSuite.ardLibraries`. They need to resolve under one consistent `ardLibraries` namespace so every consumer compiles against the same library.

This code list form imports `BELVETECCogoPointManager`, `AJEBDPIScaling`, `demComponents` and `modPublics` through `modelViewerSuite.ardLibraries`. Sibling forms reach the same modules through `torriRia` or the same `modelViewerSuite.ardLibraries` prefix. Once the library sits at a top-level `ardLibraries` root namespace, those prefixed imports no longer resolve. I am dropping the `modelViewerSuite.` prefix so the imports name `ardLibraries` directly, matching the other consumers. I am not adding per-project namespace aliases, because those would keep the inconsistency alive.

Other things need to change along with this. Fully qualified references such as `torriRia.AJEBDPIScaling.ScaleValue`, `torriRia.BELVETECGeom.point` and `torriRia.modPublics.zdat` inside method bodies also have to move to `ardLibraries`. `modelViewerSuite.BELVETECCogoPointTypes` stays as it is, since it is not part of the library. The `#If` block above these imports is untouched. A clean build of every configuration is the real test, with no leftover `torriRia` or `modelViewerSuite.ardLibraries` references. It is also worth checking that this form still loads and DPI-scales its buttons.